The hand-written render-tree code in CreateUserOptions casts each UserRole value to object before passing it as an option's "value" attribute. The cast adds noise and hides what is actually passed. Sibling components such as CreateUser and Login get the same tidy-up of their submit handlers. The options should render exactly as they do today.

CreateUserOptions builds three option elements in BuildRenderTree. One is Normal, added directly. The other two, Privilaged and Admin, sit inside RenderFragment<AuthenticationState> child content. Each AddAttribute call passes (object)UserRole.X as the value. The casts probably exist because some overload resolution seemed to need them. AddAttribute has overloads for string, bool, delegates and object, though. An enum value matches none of the specific ones, so it lands on the object overload anyway. The cast does nothing, and dropping it gives the same call and the same boxed value. The other call sites are being cleaned the same way: the explicit new Func<Task>(...) around HandleValidSubmitCreateUser and HandleLoginValidSubmit becomes a method group.

I'm leaving the Privilaged spelling alone, both the enum member and the visible "Privilaged" text. Renaming it would touch the enum and everything that uses it, and it changes what users see. The sequence numbers stay unchanged so render diffing is unaffected. A test should render the component and check that each option's value attribute matches what it produced before. It should do this for an unauthenticated user and for users who see the Privilaged and Admin options.